The test for the main window's SMC5D motion panels only checks that a reference panel, a manual-move panel and a coordinates panel are created on the connector. It never checks that they work. I want the test to jog the X axis from the manual-move panel and home it from the reference panel, both against the test connector, so that breakage in the wiring between the panels and the board shows up as a failing test.

Today the test calls MainForm.CreateSMC5DMotionPanels with myConnector and a laser.xml path. It then asserts only that the returned list contains a ReferenceControl, a ManualMoveControl and a CoordinatesControl. A panel bound to the wrong connector, or a button with no handler, would still pass. I will rename the test to match what it now checks, then drive the panels as a user would. For jogging, I take the single ManualMoveControl, look up its "buttonXP" child with the existing Find helper, and call the protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. This is probably how the panel starts and stops a jog, and it goes through the real handler rather than a connector call. While the button is held, I poll with WaitFor, calling RefreshGlobPos each time, until GlobPosition.X passes AxisX.MoveFromReferenceSwitch + 100. The failure message includes the X value.

For homing, I take the single ReferenceControl, tick its "checkEditX" CheckEdit, and call StartReference. I wait until Status is SMCStatus.Ready and myConnector.IsRun() is false, so a stale Ready from before the move cannot end the wait early. After one more refresh, X should equal MoveFromReferenceSwitch exactly, which is the back-off distance from the switch. Using Single() also checks that the manual-move and reference panel types each appear exactly once. The test assumes the connector simulates limit switches, and that WaitFor's timeout is long enough for the jog and the homing to finish.